On the ADPD Config window, the Register Config tab is unusable under Mono. The register list is laid out beside the single-register group in a second column, and the group shrinks to one pixel wide, so no address or value can be entered. The group should span the tab above the register list, and a register written there should reach the board. Separately, after applying slot modes with both slots on, the Overlap/Operation choice stays unavailable. It should become selectable whenever both slots are on and playback is stopped.

The tbl_RegisterConfig table is declared with a ColumnCount of 1 and a single 100% column style. gb_SingleRegisterControl goes at cell (0, 0), but dgRegisters is added at (1, 0), a column the table never declares. Under Mono the layout honours that column, so the grid sits beside the group and the group collapses. The intent is plainly a one-column stack, so the right fix is to place dgRegisters at (0, 1). Widening the table to two columns would keep the broken side-by-side look. I still need to look at how the table's rows are declared, so the grid gets the remaining height once it moves to the second row.

The slot-mode apply handler calls RefreshList and then disables btn_setslotmode, but never touches cmbOverlapOpr. The overlap combo therefore keeps whatever enabled state it had before, even after both slots are switched on. Overlap and Operation only make sense with both slots active, so I'll work out bothOn from modeA and modeB, neither being ADPDDrv_SLOT_OFF. The combo is enabled only when bothOn is true and is_adpd_playclicked is false.

I'm putting this in the apply handler rather than in the slot combo change events, because apply is the point where the modes actually take effect. The edge case is turning a slot off while an overlap operation is selected. In that case I reset the selection to index 0, and if playback is running I call ZedgraphCurve so the plot stops showing a combination that no longer exists.

For tests, a new case drives the real path. It opens the board, switches to the HighLevel window, and selects tbp_RegisterConfig. It then asserts that the group is wider than 200 pixels and that dgRegisters starts at or below the group's bottom. Finally it writes address 34 and value 1A2B through btn_WriteRegister and waits for "WRITE_REG C101[0034] = 1A2B" in the board log. That checks the layout and the write together, with cleanup in a finally block. In the existing math-operation test, which applies ADPDDrv_SUM_32 to both slots, I'll assert that the overlap combo is enabled right after btn_setslotmode is clicked.